Deleting a booking renumbers later bookings wrongly when it is the last booking of its fiscal year: bookings from other years also lose one from their number, although numbers run per year. Posting to a customer or supplier account can also fail the check that compares the account balance with its open items, because the balance read is out of date. Both should behave correctly. The areas around them should also get tests: deleting and renumbering, closing a session, saving recurring bookings, and the due dates and discount of an open item taken from the customer's payment terms.

On delete, the renumbering first looks up the highest later BuchungID in the same fiscal year (joining buchung to buchungsperiode on PeriodeID and filtering on JahrID). It then decrements Nummer for every BuchungID greater than the deleted one, bounded by that maximum. When the deleted booking is the last one of its year, maxID comes back null and the bound is dropped. The UPDATE then hits every later booking in every year. The code comment even describes this fallback, but it is wrong because numbering restarts each year.

I could skip the UPDATE whenever maxID is null, since nothing later in the year needs renumbering. I would rather put the year condition into the UPDATE itself, as a PeriodeID IN (periods of AktPeriode.JahrID) filter. Then the statement is correct whether or not the maxID bound is appended, and the comment can simply say that only later bookings of the same fiscal year are renumbered. The maxID bound stays as it is.

The second problem is in the check that compares a person account's SaldoAktuell with its OffenePosten. The booking lines post their turnover on a copy of the account, so the KontoSoll/KontoHaben object the booking holds has a stale balance. I'll read the account fresh with KontoFactory.CreateKonto(user, KontoNr, KontoArt) for the balance side, on both the Soll and the Haben branch. OffenePosten is still taken from the held object, which probably queries the open items itself. That is worth a quick look. The rule that a booking between two general-ledger accounts always passes stays.

The test setup has to grow for the new tests. It needs a payables account 1600 and balance-carryforward accounts 9000/9008/9009. The fibuparameter row must point at them and at receivables 1400. There also has to be a payment terms row: 2 % after 10 days, 30 days net. FiBuParameter caches its settings in a static field, staticParameter, per program run, so after changing the tables I reset that field through reflection before calling GetFibuParameter(u) again. Otherwise a test would see the set-up of an earlier one. A small Kunde helper creates a PersonKonto of kind Kunde, inserts customer 10001 linked to it with ZBedID 1, and loads it back.

The delete test should pin down the year boundary. I insert a stray booking with PeriodeID 99 and Nummer 7, then post three bookings in period 3 and delete the second. Balances must show the reversal: 8400 at 100, 1200 at -226. Numbers in period 3 read "1,2". Then I delete the third, now the last of its year, and check that the stray booking still has number 7. That is exactly the case the old fallback broke. Deletion goes through a freshly loaded Standardbuchung, so the test does not rely on in-memory state.

The other tests cover behaviour that should already hold. SitzungBeenden must leave the session's bAktiv at 0 and set eStapelKennzeichen 1 on both of its bookings. After that, deleting one of them throws ApplicationException. A periodic booking with AnzWiederholungen 12 must store a wiederkehrendebuchung with AnzahlWiederholung 12 and KontoSoll 4400. A customer booking of 1000 dated 01.03.2024 must create an open item with discount date 2024-03-11, due date 2024-03-31, discount 20 and remaining Soll 1000. The receivables line on 1400 must carry Soll turnover 1000. That customer posting also exercises the reloaded balance check.